When I insert a saved library part into a project that already holds the same picture under a different name, the inserted component still refers to the picture by its old name. The target project has no image by that name, so the button shows no picture. The inserted part should point at the name the target project already uses for that picture.

When a part is created in another project, the code that matches the part's pictures against the project's images finds an existing item with the same content. For each component in the list, it calls cmpItem.ChangeImageID(string.Empty, item.Name). Probably ChangeImageID swaps an old ID for a new one. With an empty old ID, nothing in the component matches, so a button whose PropOffPicture.ImageID is "Red.png" keeps that name even though the project calls the picture "Lamp.png". The fix is to pass imageName, the name the part stored, as the old ID. Each component's reference then moves to item.Name. I still need to check that imageName is the stored name in that loop, and that renaming across all components does not touch unrelated pictures.

The test builds one project whose ImageManager holds an 8×8 PNG named "Red.png". It places an F7_FunctionButton that uses that image as its off picture and saves the button as a part in a "Buttons" catalog. It then creates a second project holding the same PNG stream as "Lamp.png" and calls CreatePart on that project's screens. It asserts that a single component comes back and that its PropOffPicture.ImageID is "Lamp.png".